The SettingsCard resource code no longer builds. The apply-helper class for the SettingsCard resource file, with its XamlApplyHandler22 and XamlApplyHandler26 delegate types, is meant to live in CommunityToolkit.WinUI.Controls.SettingsControlsRns so that code in that namespace and in its nested __Resources namespace can share one copy. The storyboard code that builds the SettingsCard key frames still names these delegates through the nested __Resources namespace, so those references no longer resolve. The SettingsCard visual-state animations should compile again and behave exactly as before.

The code in the CommunityToolkit.WinUI.Controls.SettingsControlsRns.__Resources namespace builds DoubleAnimationUsingKeyFrames storyboards. Each one gets a LinearDoubleKeyFrame with Value 0D or 1D. A cached delegate is read from a field such as pt, pu, qb or qh. If that field is null, a lambda is created, stored in the field, and passed to the SettingsCard_…_XamlApply extension overloads. The local that holds the cached handler is declared with a fully qualified type, global::CommunityToolkit.WinUI.Controls.SettingsControlsRns.__Resources.SettingsCard_…XamlApplyExtensions.XamlApplyHandler26 or XamlApplyHandler22.

The helper class is now declared as an internal static class in CommunityToolkit.WinUI.Controls.SettingsControlsRns. It has no nested __Resources part. Every fully qualified reference that goes through __Resources now names a type that is not there. The same thing happens to the GlobalStaticResources alias in a neighbouring file, which also has to point at the parent namespace.

The simplest fix is to drop the __Resources segment from each qualified delegate type. That makes them global::CommunityToolkit.WinUI.Controls.SettingsControlsRns.SettingsCard_…XamlApplyExtensions.XamlApplyHandler26 or XamlApplyHandler22. Another option is to remove the qualification altogether. The unqualified declarations nearby, such as the locals c and d, already resolve, because C# looks from __Resources out to the enclosing SettingsControlsRns namespace. I still prefer to keep the global:: form. It matches the style of the rest of the file. It also cannot be captured by a same-named type that someone later adds inside __Resources.

I could also put the helper back in __Resources. That would defeat the point of sharing it with code in the parent namespace, and that code cannot see a nested namespace without qualifying it.

One edge case worries me. No second copy of the helper class may remain inside __Resources. If one did, the unqualified names (the c and d locals and the SettingsCard_…_XamlApply calls) would bind to the inner copy. The qualified names would bind to the outer one. The delegate types would then be distinct and assignments like @is = c would stop compiling. I need to search the project for any other declaration of that class.

The fields pt, pu, pv through py and qb through qi have their types declared somewhere else. They probably use the same delegate types, and I still need to check that those declarations point at the parent namespace too. The same check is needed for every other place that spells out the __Resources path for these helpers or for GlobalStaticResources. In the section shown, the edits are confined to the qualified XamlApplyHandler26 and XamlApplyHandler22 declarations, both in the first storyboard block and the second.

The first check is simply that the project compiles with the helper in its new namespace. Beyond that, a test should confirm that the SettingsCard visual states still produce key frames with the expected values, 0 and 1 in the places they are set now. It should also confirm that the cached handler fields are filled on first use and reused afterwards. That shows only the type names changed and the behaviour did not.